The nested Kind and scope-entry classes inside the widget types (web block instance, If, Text, ShowRecord, ListRecords and others) are each declared in a single file. That means nobody can add members to them from a separate source file. Make these nested classes extensible across files without changing their behaviour.

Today the web block instance widget declares its nested `Kind` as `public sealed class` and its `WebBlockInstanceScopeEntry` as `private class`. The same pattern holds for the If, Text, ShowRecord and ListRecords widgets: each `Kind` derives from `AbstractTopLevelWidgetKind<...>`, and each scope entry derives from `AbstractTopLevelWidgetScopeEntry`. Several outer types, such as `If` and `WebWidgets`, are already partial, but the nested classes are not. So any code that wants to contribute members to a `Kind` or a scope entry from another file cannot compile.

I'm adding the `partial` modifier to each of these nested declarations. I keep their accessibility, their sealing and their base types exactly as they are. This is purely additive and changes nothing at runtime. The If widget's `Kind` and `IfScopeEntry` are declared in two files, and both sets of declarations need the modifier, because C# requires every part of a partial type to carry it. The Text class itself needs it too. In the same sibling files I'm dropping the `using` directives they no longer need. A compile of the whole project is the real check. Any remaining non-partial part of a split type, or a using that is still needed, will fail the build.